Changed records in the tenant database keep their old UpdatedAt value unless each caller remembers to set it, so the last-modified times are unreliable. Every modified entity should get a current UTC timestamp on save. Per-user notification state (hidden, deleted) also needs to be limited to one row per notification and user.

TenantDbContext currently only configures the model. Nothing stamps UpdatedAt, and the new repositories (users, refresh tokens, reset codes, notifications) call SaveChangesAsync directly after Update. So each one would have to set the timestamp by hand. Doing it centrally means overriding SaveChangesAsync(bool, CancellationToken), which the parameterless async overload probably routes through, and stamping every BaseEntity entry whose state is Modified. Added entities are left alone, since creation probably goes through CreatedAt. Bulk ExecuteUpdateAsync calls, like revoking tokens or invalidating reset codes, skip the change tracker, so they won't be stamped. That needs a look. The synchronous SaveChanges isn't covered either.

The notification repository keeps NotificationUserState rows per notification and user and upserts them when hiding or deleting. A unique index on (NotificationId, UserId) stops duplicate rows, and a migration has to follow. Tests should check that UpdatedAt changes on modify and not on add. They should also check that a second state row for the same pair is rejected.